When a file path has an uppercase extension such as ".TIF", GetRequiredFileSetPaths returns no companion files. The same path with ".tif" works. The companion files should be found whatever the case of the extension, and the caller's casing of the directory and file name should be kept.

GetRequiredFileSetPaths takes the path after TrimExtraExtensions. It splits it into directory, file name and extension, then asks GetFileSetExtensions for the companion extensions of that extension. The extension goes in with the caller's casing. The existing comment already notes that GetFileSetExtensions finds nothing for uppercase extensions like ".TIF", so a ".TIF" path yields an empty set. GetFileSetExtensions probably keys on lowercase extensions, though I still need to look at how it matches.

The narrowest fix is to lowercase the extension only for that lookup call. The directory and file name keep their original casing, and so does the directoryLength calculation, which uses ext.Length. Lowercasing the whole path up front would change the returned paths and could break case-sensitive file systems. Changing GetFileSetExtensions itself would also work, but that would affect its other callers, which I would have to check first. One side effect is that the companion extensions come back in whatever casing the lookup returns, not the caller's. I should update the comment to match. A test should cover a ".TIF" path: it should produce the same companion suffixes as ".tif", and the directory and base name should keep their original case.